The search form field type enum has duplicate or inconsistently named members, for example Boolean alongside other boolean-like names and Integer alongside Int. Display type names such as Unequal and Multiline don't match the naming used elsewhere. The code that maps field and display types should use the canonical member names, so the enums can be tidied without breaking search operator and value type mapping.

Today SearchExtensions maps SearchFormFieldDisplayTypeEnum.Unequal to SearchOperator.NotEquals in its operator dictionary, and its field-type switch maps SearchFormFieldTypeEnum.Boolean to ValueType.Boolean. The enum declaration is losing its Boolean = 28 and Integer = 31 members, so anything that still references them stops compiling. The surviving names are Bool and Int. The display-type enum is moving from Unequal to NotEquals, matching the SearchOperator it maps to. The Multiline display type becomes MultiLineText in the wizard code. I'm renaming the references rather than keeping aliases, so that each concept has one member and switch statements can't miss a duplicate value.

The wizard's switch and its IsSearchFormFieldTypeEnumString check need the same rename. So does SearchParamConversion, where Integer becomes Int. Other callers, and any persisted numeric values for the removed members, probably still need a look, because Bool and Int may carry different underlying numbers than 28 and 31. A test should pin down two things: a Bool field yields ValueType.Boolean, and the NotEquals display type yields SearchOperator.NotEquals.